SmartPost has two problems when it posts files and folders. On systems where file names are case-sensitive, every selected file or folder is recorded under an upper-cased path. That path is later used to read or zip the item, so nothing is found and posting fails. Separately, when SmartPost updates an existing request instead of creating one, the office, subject, document URL and document data probably never reach the update request. Posting should work on case-sensitive systems, updates should carry those four values, and Windows behaviour should stay the same.

When SmartPost builds the file list, each FileObject and DirectoryObject gets its Id from the item's FullName upper-cased. The comment there says this Id later serves as the path to read or zip. On Windows that is harmless because the file system ignores case. On a case-sensitive file system, the upper-cased string names a file that does not exist. A temp directory holding a mixed-case file then breaks the read or zip step. The update path has a separate problem. The code loads the RTREQ_UPDATE template and sets RtReqId through RtReqUpdate, but it sets OfficeID, Name, DocumentURL and DocumentData through the RtReqInsert selectors. Those selectors are probably rooted at the insert node, so on an update document they most likely match nothing. The update would then go out without the office, subject or document content.

For the Id, I could simply drop ToUpper everywhere. But other code may compare these Ids or de-duplicate on them and count on the upper-casing on Windows, and I do not want to change that behaviour there. So I keep the upper-casing only where the directory separator is a backslash, and keep FullName as it is elsewhere. The check is crude but cheap and needs no extra dependency. On a case-insensitive file system that uses '/', keeping the original case still opens the file, so nothing breaks there. I apply the same rule to files and directories so they stay consistent. Any code that compares Ids case-sensitively against other upper-cased strings still needs a look on non-Windows systems.

For the update request, the right fix is selectors that point into the update node. The RtReqUpdate constants class gains OfficeID, Name, DocumentURL and DocumentData entries under "update/RtReq/", next to the existing RtReqId, and the update code switches to them. Reusing the insert selectors with string rewriting would hide the difference between the two templates. Explicit constants match how RtReqId is already handled.

A test should post a real file whose path has mixed case from a temp directory through the Main entry point, the way SOFolderWatch does it. It should check that the post succeeds, which catches the Id problem on case-sensitive systems. A second check should drive the update path. It should assert that the request the server receives carries OfficeID, Name and the document fields under the update node, not empty ones. It should also confirm that the parameter file is consumed.